Detaching a rack state today only rewires id mappings, so the detached state points at the shared values rather than holding its own copy. Edits later made through one id then show up unexpectedly through the other. Detaching should give the state its own independent copy of the shared values. There should also be a public way to save the objects' live values into a state.

Right now Detach goes through every ISourceBundle of the owner and calls GetStateIdMap().Unmap(m_Id). If the state is still referenced, MapNonLinkedId then maps m_Id onto m_IdNonLinked. That is aliasing, not copying. The unlinked id never holds data of its own, so it cannot really diverge from the shared values. My fix is to drop the id map here and work on the bundle's sequence instead. Detach first removes whatever is stored under m_IdNonLinked, so a repeated detach starts clean. MapNonLinkedId then copies the item at m_Id into m_IdNonLinked. The unlinked id is still allocated once and reused, so the doc comment needs rewording to say values are dropped and then copied. I also want a public Capture that saves the live object values under m_Id and, when m_IdNonLinked is nonzero, under that id too. Zero probably means no unlinked id has been allocated yet.

Whether Remove on an id that has never been stored is harmless still needs checking. Tests should show three things. A detached state keeps its values after the shared values change. Detaching twice does not leave stale data behind. Capture writes both ids only when the unlinked id exists.